Two problems show up with windows (and probably skylights) in the HE form's energy-demand document. First, a window's row in its orientation's table lacks its element kind. The window cards have no type list, so the row never gets its "Huecos" label, unlike walls or floors. Second, the solar factor can be typed with up to four decimals, but as soon as the window is selected again the field is shown at two decimals. The stored value is then cut to match, so ∑A·F comes out wrong. Window rows should carry their kind, area, U and A·U for both low and high load, and the solar factor should keep its four decimals.

When a card is renamed, the form writes the new name into the element's entry with `array(id).sNome = nome` on the low-load side and `arrayPeches(id).sNome` on the high-load side. The kind, `sTipo`, is normally chosen from the card's type list. Window and skylight cards have a single kind and show no list, so nothing ever sets `sTipo` for them. The document row is built from that type, so window rows come out without "Huecos". The fix is to set `sTipo` from the card's only entry, `sender.arrayTiposPeches(0)`, whenever `arrayTiposPeches.Length = 1`. It goes next to the name assignment in both handlers, before the name list rebuild. I prefer this to giving those cards a hidden list or special-casing the document writer: the type stays where every other element keeps it. Multi-kind cards are untouched because the condition only fires on a length of one.

The solar factor problem sits in the refresh that fills the card's fields from the stored element. It runs when the name box gains focus. `tbFactorSolar` is formatted with "0.00", so "0,3344" is shown as "0,33". The text is probably read back into `dFactorSolar` afterwards, which would explain why the lost decimals persist. Changing the format to "0.00##" keeps two decimals as the minimum and allows up to four. Values typed with two decimals look the same as before. The totals, `tbSumFactorSolar` and `tbSumTransmitancia`, stay at "0.00", since they are sums shown to two places.

The existing test needs these additions:

- For the south-west window, type a factor of "0,3344" into `tbFactorSolarHuecosSO`, then invoke `OnGotFocus` on its name box again so the refresh runs.
- Assert ∑A·F = 1,17. That is 3,5 × 0,3344; a value rounded to 0,33 would give 1,155, which shows as 1,16, so the assertion tells the two cases apart.
- Give the high-load north window an area of 2 in `tbAreaHuecosN_alta`, so that its row has a non-zero A·U next to the 3,04 U it takes from the opening dialog.
- Assert both window rows in the document: "Huecos" followed by 3,50 / 2,10 / 7,35 for the low-load window, and 2,00 / 3,04 / 6,08 for the high-load one.

Together these cover both load levels, both rename handlers and the four-decimal format.